The purchase invoice form wires several commands to the wrong actions. In the warehouse receipt and accounting voucher submenus, "show" runs the delete action and "delete" runs the show action, so a user who only wants to look at a receipt or voucher can remove it. The toolbar's Save, New and Delete buttons (F5, F6, F4) and double-clicking an item row should do what their labels say. Changing payments should refresh the invoice totals. Loading an existing invoice should fill the form's fields. These commands should behave exactly as labelled.

The form builds its commands in one setup routine. The toolbar list registers four buttons. Save (F5) points to BarnamehAddBtns_Tick1, New (F6) to BarnamehCtrlAcceptOnNew_Tick3, Exit (F7) to BarnamehNewCtrlESc_Tick1, and Delete (F4) to BarnamehEdit_Tick1. The item grid's DoubleClick goes to DG_DoubleClick. The names are unclear and do not match the buttons they serve; an "Edit" handler sitting behind Delete is the plainest mismatch. The form's own button handlers are BtnOk_Click, BtnNewKala_Click, BtnDel_Click and BtnEdit_Click. Those are what Save, New, Delete and a row double-click should reach, so I point the toolbar and the grid at them. Exit already has a working handler, and I leave it alone.

The two auto-code submenus are the worst of it. The warehouse receipt menu has "create", "show" and "delete" entries. "Show" is bound to DeleteRahb_Tick and "delete" to ShowRahb_Tick. The voucher menu repeats the same swap with ShowVoucher and DeleteVoucher. A user choosing "show" can lose a posted receipt or accounting voucher. I fix this by swapping the Click targets only. Titles, images and the order of the entries stay as they are, so the menus look the same and the existing create entries stay untouched. I also considered swapping the titles instead. I rejected that because it would move "delete" into the second slot, where people expect "show", and reorder a menu users already know.

In the MyObject setter, all three working lists are rebuilt. After that, the setter calls Fill() and then FillPardakhtGrid(), before updating the tracking code and the payment control. The comment there says the order matters: the fill runs only after the lists exist. Loading an invoice should populate the form's fields from the loaded object, and the routine that does that is FillMapper. I call FillMapper at the same position, so that ordering holds: lists first, then the field fill, then the payment grid, then ucTrackingCode1 and the payment control.

The payment control's changed event stores the new list in lstPardakht and then calls RefreshBargeh(). A change in payment rows should only recompute the totals and the payment sum. It should not rework the whole invoice. So the handler should call RefreshTotal() after assigning lstPardakht. The assignment has to come first, because the totals read lstPardakht. I still need to confirm that RefreshTotal covers the payment sum field and the remaining balance.

Edge cases follow from the rewiring. F4 and Delete with no row selected should behave the same way BtnDel_Click already handles an empty selection. Double-click now goes through BtnEdit_Click, so it will open the cost-line dialog for cost rows (Dom_ID_Noe 668) and the item dialog otherwise. Double-clicking a header or an empty area should probably do nothing, and I need to check BtnEdit_Click guards against that. The KeyPress hookup on the grid stays the same. F5 on a new invoice should go through the normal save path, including its field checks.

Tests should pin down several things. Choosing "show" in both submenus must open the document and leave it in place, and "delete" must remove it. F5, F6 and F4 must run save, new item and delete-row. Double-clicking a row must open the edit dialog with that row's data. Editing payments must update the totals immediately. Loading a saved invoice must fill the header fields and the payment grid.